Each test area has its own way of logging in and reaching the map. The Shop, World and Social helpers each walk the login popup chain in a slightly different way. They also each read SceneWorld's private state by reflection. World keeps its own server-clock shift as well. Logging in should behave the same in every test and live in one place, so a change to the login chain is fixed once and not three times.

Today Play.Login, Jobs.Login and SocialWorld.Login each log in, wait for the World scene, and then dismiss popups while SceneWorld's state is "LoginBonus". They differ in how they do it. One calls ClosePop until the current popup is "LoginEmpty". One calls LeftButtonListener with a 20-pass cap. One calls it every half second. All three then wait up to 60 seconds for "Play". Play.Later shifts PlayerData's serverTimeDiff by reflection.

I'll move the login into one shared GameWorld.LoginToMap that returns a bool, so each test asserts on it. I'll also share the state read as GameWorld.WorldState and the clock shift as GameWorld.Later. Play.Login goes away, and this file's tests call Assert.True(GameWorld.LoginToMap()) instead. Jobs keeps its popupCount check. Unused row and text helpers in Jobs and SocialWorld can go as well. The Shop tests should still check that the map reaches "Play" with exactly one popup open.